The certificate adapter casts its stored key pair to IRsaKeyProvider on every property and every private-key request. Any other type fails only at runtime with InvalidCastException. The adapter should state that requirement in its types, so misuse shows up at compile time.

Today PrivateKeyPasswordRequired, PrivateKeyStoreDescription and the method that builds a new ProtectedPrivateKey each cast rsaCertificateProvider to IRsaKeyProvider. The field's declared type promises less than the code needs. A caller can pass something that compiles and only breaks on first use, as the existing comment warns. Catching InvalidCastException or checking with "as" would only move the failure around. The cleaner fix is for the field, and probably the constructor parameter that fills it, to be typed as IRsaKeyProvider, so the three members can use it directly. The related loading code gets the same treatment: Open takes a FileInfo instead of an object it casts. HasEncryptedKeyMarker becomes HasPrivateKeySection, since it checks for any of three section pairs. The Password parameter becomes password.

Every place that constructs the adapter still needs a look. Each one must now pass a value statically known to be IRsaKeyProvider, and callers of Open must pass a FileInfo. Behaviour otherwise stays the same: each call still builds a fresh ProtectedPrivateKey and caches nothing. A test should build the adapter over an IRsaKeyProvider and check that both properties pass through. It should also check that two private-key requests return distinct ProtectedPrivateKey instances.